The DT type enum mixes shouting-case member names (NESTED, CHAR, BOOL, A, B, MIX) that read inconsistently and say little about what an array holds. The members should take clearer, consistently cased names, with the nested kind named Aval. Every use across the codebase, including the SQL result-building code, has to move to the new names so the project still builds.

In this SQL code, each fetched row, each empty result and the output-parameter result are built as new Aval(DT.NESTED, rows, cols). Those are the only DT references here, and they all name the nested kind. Once the enum member is renamed to DT.Aval, these calls no longer compile. So I only swap the member name: the shapes (0 or 1 rows by nCols, 0 by 0, returnNum by 2) and the reader handling stay exactly as they are. I am not changing behaviour, so I am not adding an alias or keeping the old name alongside the new one. A half-finished rename would just leave two spellings for the same kind.

The other renames are not one-to-one. CHAR becomes Char, BOOL becomes Bool, and in one command switch A, B and MIX become Zc, Char and String. I need to read each of those sites carefully rather than trust a blind search-and-replace, and the enum declaration itself needs a look. Any place that prints type names, or stores them as text or numbers, should probably be checked so underlying values do not shift. Existing tests that check the SQL fetch and output-parameter shapes should pass unchanged.